When a model item is wrapped so that it acts as an owner, code that asks the owner for a service gets nothing. This happens even when the wrapped item provides that service, for example the manager of a service being created. The owner should answer with the wrapped item's services, so the lookups work during creation as they do afterwards.

ModelItemOwnerStub wraps any INamelessModelItem and passes name, read-only state, undo policy and child-name checks through to the wrapped item. It does not implement IServiceProvider, though. A caller holding the stub as an owner and casting it to IServiceProvider gets no provider at all, even when m_owner is one. Where a service is still being created, the stub stands in for its real owner, so lookups such as the manager's fail.

I'll make the stub implement IServiceProvider and pass GetService on to m_owner. This follows the pattern ContainsChildItemName already uses with IChildNameProvider. When the wrapped item is not a provider, the stub returns null, just as a provider without the requested service would, so callers need no extra check. I'd rather not pull services out of the wrapped item case by case. A test should check that a service of the wrapped item is reachable through the stub, and that a stub wrapping a non-provider item returns null.